The test helper that pumps the UI thread waits on a condition callback, yet the only caller passes a condition that is always false just to get a fixed delay. The helper should plainly wait a given number of seconds, so the test reads honestly.

Right now Attendre takes a Func(Of Boolean) and an optional number of seconds that defaults to 5. It runs Application.DoEvents and sleeps 20 ms in a loop until the condition holds or the deadline passes. The caller in the test that opens Principale calls it as Attendre(Function() False, 10), so the condition never ends the loop and only the timeout matters. The condition parameter is dead weight there, and the comment above the helper describes behaviour that this test never uses.

I am simplifying the helper to take only Secondes, with no default, and to loop until Date.Now reaches the end time. The call becomes Attendre(10), keeping the same ten-second pump before FinAtteinte is printed. I could keep the condition as an optional parameter, but that would leave the misleading shape in place. Any other callers of Attendre that pass a real condition would break, so I still need to look for them across the class before changing the signature. The test's observable behaviour should stay the same: a ten-second pump, then the output.